The Script Builder writes Advanced search commands with parameter names the script engine probably does not accept. Its help text and example use all=, any=, exact=, not= and links=. Choosing All, Any, Exact, Not or Links as the target type inserts those same short names. A script built this way likely loses those terms when it runs. The builder should emit the full names: allwords, anywords, exactphrase, notwords and linksto. Separately, each time the provider group list is loaded, the meta groups appear again, so duplicates pile up. The list should show each group once.

In the Script Builder, the "Advanced" entry in ScriptCommands documents its syntax as all=, any=, exact=, not=, language= and so on through links=, with the example "Advanced all=beer|not=wine". The function that turns cboTargetTypes.SelectedIndex into a target keyword returns "All", "Any", "Exact", "Not" and "Links" for indexes 1 to 4 and 12. The script engine copies advanced values by looping over AdvancedParamKeys, and the names in that collection are what an Advanced line must use. I expect those are the long forms, but I still need to check AdvancedParamKeys and the Advanced parser to confirm the exact spellings. If they are the long forms, every builder-generated Advanced line with these five fields is written under names the engine does not match.

I fix this on the builder side. I change the syntax string and example to allwords=, anywords=, exactphrase=, notwords= and linksto=. I change the five return values to "AllWords", "AnyWords", "ExactPhrase", "NotWords" and "LinksTo". Language, Region, Age, Content, Domain, Location and Format keep their current names.

I could instead teach the parser to accept the short names as aliases. I won't, because that leaves two spellings for the same parameter. The long names also appear to be what saved searches use, since OpenSearch reads .AdvancedParams(sKey) for each key. Keeping a single set of names means the builder, the help text and saved searches agree. The casing of the builder's output differs from the help text, so I need to confirm the engine matches names without regard to case. Scripts already written with the short names will stop working as before; that is a compatibility cost to note for users.

The group list problem is simpler. The routine that fills tscGroups adds every group for which GroupIsMeta is true, but it never empties the list first. If it runs more than once, entries repeat. Clearing tscGroups.Items before the loop fixes that. A saved selection is not restored afterwards, so any caller that depends on the current selection still needs a look.

Tests should check that each of the five target types inserts its long name. They should also run the builder's own example line, "Advanced allwords=beer|notwords=wine", through the engine and confirm both values arrive in AdvancedParams. Finally, loading the groups twice should leave each meta group listed exactly once.